The parallax code has redundant bits: a cast to int on a value that is already an int, and a temporary variable that is returned on the very next line. Clean these up so the code reads more plainly, without changing how the shuffle or the frustum-width calculation behaves.

In Parallax3D, the shuffle of randomTransforms calls UnityEngine.Random.Range with two int arguments, t and randomTransforms.Count. That picks the integer overload, which already returns an int, so the (int) cast does nothing. Dropping it keeps the same overload and the same exclusive upper bound, so the Fisher-Yates swap and the 1-based LayerIndex assignment stay as they are. I must not change the arguments to floats, because then the float overload would be picked and its inclusive maximum could index one past the end. The frustum-width helper stores frustumHeight times the camera aspect in a local and returns it on the next line, so returning the expression directly is equivalent.

This is the same tidy-up going on elsewhere: dropping redundant casts and single-use locals. No behaviour changes. A test would only need to check that the shuffle still assigns LayerIndex t+1 in each slot, and that the frustum width still equals height times aspect.